The warrior script is hard to follow. Its flag that decides whether this client runs combat logic in a multiplayer match has a meaningless name. Damage and weapon/armour locals have throwaway names. Two private message-id fields look dead, and a couple of calls go through one more hop than they need. Whoever touches combat or multiplayer code has to decode all this first. I'd like the script tidied so that intent is readable from the names alone, with no change to how fights, damage, deaths or multiplayer authority behave. The same naming cleanup applies to the monster script's attack roll.

The warrior script keeps a bool `iwmp`, true by default, which `activate_warrior` sets to false when `Loader.lngc.IdGame == 3` and `Loader.MlGo.Ifirst` is false. That flag then gates every piece of authoritative combat logic. It decides whether `OnTriggerEnter` reacts to enemies, whether `CheckHealth` may kill the warrior and award experience, and whether the squad is told to stop when the target is gone or out of range. So it really means "this client is the one that runs the fight," and nothing in `iwmp` says so. I'm renaming it `fight_master`. Every read site takes the new name and keeps the same condition, and the multiplayer assignment stays where it is.

The other names get the same treatment. In `HitRad` the computed damage after resistance is called `fff`, so it becomes `dmg`, and the arithmetic `Rad - RadResist * Rad / 100` stays exactly as is, integer division included. `Refresh_Weapon` and `Refresh_Armore` both use `jld` for unrelated types. I'm making them `wc` for the `Weapon_Class` and `ac` for the `Armore_Class`, short but tied to the type, and every field copied stays the same. In the monster script the random roll `tim` compared against 1 becomes `roll`. Its range, `Random.Range(0, 1 + Loader.lngc.TimScale)`, isn't touched.

`last_mes_strop_id` and `last_mes_start_id` are private, so any use would have to be in this file. I need to search the file for them before deleting. If nothing reads or writes them, removing them is safe and takes some noise out of the field list.

There are two small call simplifications. When firing, the bullet target is built from `AttackTarget.transform.position`. `AttackTarget` already exposes `.tag` and `GetComponent` and is probably a Transform, so `AttackTarget.position` gives the same point. I'll confirm the declared type first, because the shortcut only compiles for a Transform. In `Death`, `Destroy(Mark.gameObject)` becomes `Destroy(Mark)`. That keeps behaviour only if `Mark` is a GameObject. If it were a Component, destroying it directly would leave the marker object on screen. I'll check the field's type before making that edit, and leave it alone if it isn't a GameObject.

I'm deliberately not touching the odd bits that would change behaviour. `CheckHealth` mixes `&&` with a non-short-circuit `&` in `fight_master && Health < 1 & !die`. The operator precedence works out the same either way, but changing it is out of scope for a pure rename. The non-master client's reliance on the master for death handling also stays as is. Renaming only, with no restructuring, keeps the review trivial.

Verification is mostly behavioural equivalence. The project must compile, since the renames are local or private. In a single-player session, warriors should still engage on trigger, take radiation damage reduced by resistance, refresh weapon range into the collider radius, die, and have their marker disappear. In a multiplayer game the same holds on the first client, while on the other client warriors still don't start fights on trigger or resolve their own deaths. It's also worth confirming that bullets still land near the target with the small random offset, and that mutant attacks on the player's group still fire with the same odds.